A helper that pulls the value between double quotes after a search key in an XML string keeps that value in a temporary variable only to return it on the next line. The temporary adds noise without meaning. It should return the extracted value directly, with identical behaviour.

Right now the method finds the search text in the xml string and then finds the opening double quote after it. It takes the substring from just past that quote up to the next quote, stores it in searchTextvalue, and returns it. The local is never reused. It is the same needless-temporary pattern being cleaned up elsewhere, like the MessageStream locals in Forward and Reply or the redundant casts on Grid and Columns. So I'll return the Substring expression itself.

I'm not trying to make the parsing sturdier here. If a closing quote is missing, IndexOf returns -1 and Substring throws, exactly as it does now. Fixing that would change behaviour and is a separate task. Nothing else needs to change, because the signature and result stay the same. A test should pin down that a key followed by a quoted value still returns the text between the quotes.